The multicast clustering code carries leftovers that do nothing. The socket setup builds a multicast option object that is never used. The shutdown path checks the load calculator for null after a type test that already fails on null. I want these cleaned out so the code reads plainly, with no change in behaviour.

In the socket factory, a UDP datagram socket is created and connected to the multicast endpoint. Then a MulticastOption is built from config.mcastGroup and thrown away. It is never passed to SetSocketOption, so it has no effect, and the object is simply dropped. Actually joining the group through a socket option would change how the socket behaves. That belongs in a separate decision, not in a cleanup, so here I just drop the unused local.

In the disposal block, `LoadCalculator is IDisposable && LoadCalculator != null` is redundant, because `is` already yields false for null. Reducing it to the `is` test keeps behaviour the same. It still evaluates LoadCalculator twice, so if it were a property whose value could change between reads, that would matter, but it is no worse than before. For tests, I want to check that a disposable calculator still gets disposed, and that a null or non-disposable one does not throw on shutdown.